On Mono, the Scan form's split view goes wrong. When it switches between the summary panel and the detail panel, by the toggle picture boxes or when a detail scan starts, both panels can end up collapsed and the form shows nothing. It should always show exactly one panel, as it does on .NET.

Scan switches views by setting only one collapse flag. The load path and PictureBox2_Click set Panel2Collapsed = True, while ScanDetail and PictureBox1_Click set Panel1Collapsed = True. None of them clear the other flag. On .NET, collapsing one panel of a SplitContainer also expands the other, so the code works there. Mono's SplitContainer probably keeps the earlier state. For example, after ScanDetail collapses Panel1, a later collapse of Panel2 leaves both panels hidden.

The fix I want is the smallest one: wherever the code collapses one panel, it also explicitly sets the other panel's collapse flag to False. I'll add one comment at the first spot to explain why. This is harmless on .NET, where the flag is already False. The toggle could move into a helper, but there are only four call sites, so inline pairs keep each step clear. A test should drive the picture boxes and ScanDetail in turn and check that exactly one panel is collapsed after each switch, including after toggling back and forth.